The in-situ audiometry bounds calculator does not say which curve types, response meta types or simulation environments it handles. Its CurveTypes, ResponseMetaTypes and SimulationEnvironmentTypes getters are never assigned, so they are null. It also has no constructor the composition container can use. As a result it cannot be registered with the response engine or chosen for IAS limit curves. It should be discoverable and declare what it supports, the same as the other sensors.

Right now InSituAudiometryBoundsCalculator exposes CurveTypes, ResponseMetaTypes and SimulationEnvironmentTypes as get-only auto-properties with nothing assigned to them, so all three are null. The class also has no importing constructor. Its inSituAudiometryEngine field and Logging are probably never set by composition. Whatever matches sensors against requests has nothing to match this class on. The same gap shows up in the frequency-lowering calculator, both audiogram adapters and the instrument feedback limit calculator, and I am fixing those in the same way.

I set the capabilities with property initializers instead of in the constructor. They are fixed facts about the sensor and do not depend on what gets injected. The curve types are the four IAS curves: lower limit, lower limit non-corrected, safety margin target and upper limit. The meta type is Output only, and the environment is Insitu only. The constructor takes a Lazy of IInSituAudiometryEngine, so the engine is only resolved when it is first used. Logging is an optional instance and may stay null, so I still need to check that every logging call tolerates null. A test should compose the calculator and check that the three arrays hold exactly these values. It should also check that construction succeeds when no logger is registered.